The person capability checks (explore, forage, labor and build) refer to skill and labor kinds that the data model no longer uses. They need to match the kinds the rest of the game now uses: EXPLORE, FORAGE and BUILD skills, and BirdCage, Mechanism and Forest labor. The project should then build again, and the eligibility rules should keep their meaning. Birds work only the bird cage, mechs and birds stay out of the mechanism, and birds stay out of the forest.

Right now CanExplore, CanForage, CanLabor and CanBuild look up skills through SkillType.Explore, SkillType.Gather and SkillType.Craft. CanLabor also switches on LaborType.Fly, LaborType.Mech and LaborType.Dig. Code elsewhere now works with SkillType.EXPLORE, FORAGE, BUILD and FIGHT and with LaborType.Forest. So the enums probably declare only those uppercase and descriptive names, and these extensions no longer compile. Each check follows the same pattern: find the skill, and count it as present only when it is non-null and its Max is not approximately zero.

I want a direct mapping, not new logic. Explore becomes EXPLORE. Gather becomes FORAGE in both CanForage and CanLabor, which matches how the production code credits work through the FORAGE skill. Craft becomes BUILD in CanBuild, since that check is about building. For labor, the bird-only case maps to BirdCage, the case that excludes mechs and birds maps to Mechanism, and the case that excludes only birds maps to Forest. The default branch still refuses any other labor type. I'll reword the comment above the switch to name the new places and drop the old note that other labor is refused, because the default branch already says that. Forest is also what HasProduction and the loader treat as the production labor, so this keeps the labor rules consistent with those.

A test should check the following. A person whose FORAGE skill is missing or has a Max near zero can never labor. A Bird with forage can labor at BirdCage but not at Forest or Mechanism. A Mech is refused at Mechanism but allowed at Forest. An ordinary person is allowed at both Mechanism and Forest but not at BirdCage. CanExplore and CanBuild should also follow the EXPLORE and BUILD skills' Max values.